The shared test helper that finds or creates a named child object under a parent takes only one name. The battle tests need to build nested children from slash-separated paths, so they keep their own copy of this logic. The shared helper should support paths, creating any missing levels on the way, so that tests can rely on one helper.

Today `CombatPrefabs.Child` calls `transform.Find(name)` once and returns the match if there is one. Otherwise it creates a single GameObject with that name under the parent. If the name contains a slash, `Find` walks the path, but on a miss the helper makes one object literally named "a/b" instead of the hierarchy. `BattleTests` works around this with a private `Child` that splits on '/' and creates each missing level. I want the shared helper to do that. The test can then drop its copy and pick up the helper via `using static CombatPrefabs`. At the same time I'll make `LobbyScene`'s `RegisterPrefabs`, `Prefab`, `Build` and `Fill` internal, so the test can call them directly instead of going through reflection.

The loop splits on '/' and, for each segment, finds or creates the child, then descends into it. A single name with no slash behaves as it did before. Existing callers that pass plain names probably need no change, but that still needs a check. A test should confirm that a deep path creates the whole chain, and that a path which partly exists reuses the existing nodes instead of duplicating them.